The shot code in Controller and the ball script uses opaque field names such as variable, mango, atom, lleft and rrite, so the logic is hard to read and maintain. Rename them to say what they hold, such as shot power, meter timing and camera limits, without changing gameplay.

In Controller, the static float variable holds the shot strength that the meter builds up. The ball script reads it when the cue strikes, multiplying it with Controller.dir and clevel over 1.5f to get the force. Nothing in the name says that. Other names are just as unclear: atom gates touch input, lleft and rrite bound the camera height, and amb drives the aim lerp. I'm renaming variable to power, and the others to hit_released, can_lower, can_raise, aim_time and so on. This is a pure rename. Values, conditions and the force formula stay exactly the same.

Because variable is public and static, every outside reader has to follow the rename. That includes the AddForce call in the ball script and the PlayTests assertions on shot strength and cue push. I'll still search the whole project for any other references. The tests should keep passing unchanged apart from the new name, which shows that behaviour is preserved.